When a view's refresh finishes while the view has been marked dirty again in the meantime, the chained follow-up refresh never runs and the view stays stale until something else triggers it. A dirty, visible view should always refresh again once the current pass ends.

Right now the refresh method, after its work, queues a Background-priority callback that calls EnsureRefreshAsync if state.Dirty is true and fe.IsVisible. But RefreshInProgress is only cleared in the finally block, and that runs after the chained call. EnsureRefreshAsync probably checks RefreshInProgress and returns at once if it is still set, so the chained refresh is dropped. The dirty flag stays set with nothing left to act on it.

My fix is to clear RefreshInProgress inside the Background callback, before the dirty check, because the current pass is done at that point. That brings a new problem: the chained refresh sets the flag again, and then the outer finally would clear it while the new pass is still running. So the finally should reset the flag only when state.Cts.Token still equals this pass's token. I am assuming each new refresh creates a fresh token source; that needs a check in EnsureRefreshAsync. A test should mark the view dirty while a refresh is running, then check that a second refresh runs and that RefreshInProgress stays true while that second refresh is running.